The scripted player can click objects, type into them, wait and rotate the device, but it cannot press a button and keep it held. Some game controls react to a finger held down for a while rather than to a tap, so they cannot be driven from a script. Add a "hold PATH N" command that presses the object at PATH and releases it N frames later, with 30 frames as the default.

Today the command switch in Player dispatches click, type, copy, rotate, echo, restart and similar commands. A click fires in one step, so any behaviour that reacts to the time between pointer-down and pointer-up is unreachable from a script. I'll add a "hold" case that takes a path and an optional frame count, defaulting to 30. It finds the object with Find and reports "no active object" when it is missing, as the other commands probably do. It then builds a PointerEventData with pointerPress set to the object and calls OnPointerDown on every MonoBehaviour that implements IPointerDownHandler. After that it waits the given number of frames with Wait and calls OnPointerUp the same way.

I am calling the handlers directly rather than faking input through the EventSystem, because that keeps it deterministic. A frame count that is not a number will throw from int.Parse. That is worth a look, and so is whether Wait really yields frames when called from this spot. The usage line in Program has to list the new command. A test should hold a button for N frames and check that exactly one down event and one up event arrive, spaced by that wait.